Finishing a tutorial quest logs the wrong quest number to analytics, one ahead of the quest just completed. Progress on the active quest also appears to wear down the shared quest table, so a quest that is started again is wrong. Each completion should report its own number, and the quest definitions should stay unchanged.

The completion tracker runs only when ExperienceManager.currentQuest is above zero. That suggests the counter has probably already moved past the finished quest by then, so adding one names the quest after it. I'll log currentQuest as it is. Dashboards keyed on these event names will move by one, which someone should know about.

setQuestCount makes selectedQuest point at the same list object stored in questInfo for the current quest. Whatever edits selectedQuest as animals are hunted, probably updateQuest, then changes the stored definition too. Setting the quest count again, or restarting, starts from a list that is already partly used up. Copying the list in setQuestCount keeps questInfo as the source and costs little. Changing each caller that edits the list would be easier to miss. Constants.currentQuestCount still comes from the original list's Count. A test should set currentQuest to 19, call setQuestCount, report a "Hare" kill through updateQuest, and check that the quest number is still 19.